When a buyer records sending goods back to the seller, with the return address, only the delivery record is saved. The order itself keeps its old delivery state, so order lists and the seller cannot tell that the goods are on their way back. Recording such a return should also mark the order as being returned, so that every view of the order reflects it.

Today AddDeliverItemTransaction only inserts a row into HLShop_DeliverItem, with the receiver and address fields, and returns whether that insert affected a row. Nothing touches HLShop_Order, so the order's DeliverStatus stays whatever it was before. Its comment already says this overload is for a buyer sending goods back to the seller. So the order should move to a "being returned" state, which I take to be DeliverStatus -1. The refund path elsewhere sets -2 once the money is given back and the order is cancelled. That gives a clear sequence: goods on their way back (-1), then refunded and returned (-2).

I plan to run an update on HLShop_Order that sets DeliverStatus=-1 and refreshes UpdateTime for the given OrderFormID, ahead of the insert, and to keep returning only the insert's result. I could push this onto every caller instead, but the method is the one place that knows this is a return, so it belongs here. The overload without an address seems to serve plain sendings and should stay as it is.

The two statements are not wrapped in a transaction. If the insert fails, the order could be left at -1. A test should check that after the call the order shows DeliverStatus -1 with a fresh UpdateTime and that a matching deliver item exists. Buyer order lists that filter by delivery state probably need a look for the new value.